When I pick "no year/term" on the subject list and then add a subject there, saving it reloads the list and the selection jumps back to the navigation target or the closest schedule. The list should stay on the selection I made, including none, so the new subject shows up where I added it.

On every load, the base view model first replaces AcademicYears. If _navScheduleGuid is set, it then reassigns SelectedSchedule from it. If SelectedSchedule is still null after that, it falls back to GetClosestScheduleToCurrentAsync. These defaults exist for the first load. But a reload after saving a subject runs them again. That overwrites a deliberate null selection, and it also overwrites any schedule the user picked once a navigation guid exists. I guard both branches with !IsLoaded, so they only choose the initial selection. The only thing that tells a "none" pick apart from "not chosen yet" is whether the view has loaded, so checking null alone is not enough.

Keeping null reachable exposes the current-schedule check. It dereferences SelectedSchedule.Guid after an await, and the user may have cleared the selection during that lookup. It should use a null-conditional. IsLoaded probably only turns true after the first load, but that is worth confirming. A test should pick none, add a subject ("Drama"), save, and check that the list shows Art, Chemistry, Drama and Mathematics instead of snapping back to a schedule.